A charge mapping should keep working on every import, not only once. When someone creates an "exclude line" mapping for a product line on the charge mappings screen, each later run of the tenant's processed-invoice import for a period should mark the matching line as excluded. Once the mapping is deleted on that screen, the next import should include the line again. Today a mapping's effect on imports is not reliable in both directions: it may not apply, or its effect may linger after deletion. Billing depends on this, because excluded lines must stay out of invoices and restored lines must come back.

The charge-mappings tests build their charges with a local `Charge` helper. It copies the company id, company name and product name from a processed line into an `AssignmentCharge`, but never sets `SourceProductId`. That is fine for a screen that only lists and deletes rows. It does not reflect how the import probably matches a charge to a line, which is by company and product id. The closest existing test checks a UI edge case: a charge deleted from the store behind the page's back makes the Delete button report "Assignment charge not found", and the row stays listed. Nothing checks what a mapping actually does to imported lines.

I want the helper to produce charges shaped like real ones. When a product is given, it should carry the line's `SourceProductId`. When the product is null, as with the company-wide "ExcludeCompany" charge, it should carry null, so that charge stays company-scoped. Then I can write a test around the lifecycle that matters. First, remove the company-level charge directly from the store, so that it cannot explain an excluded line by itself. Next, post a `UserData` for the tenant with integration "twilio" and a period to `api/ProcessedLines/UpdateProcessedInvoiceLinesTenant`. The processed line for that company and product should now have `ExcludeLine` set. After that, render `AssignmentChargesView`, wait for its single row, click Delete, and wait until the store has no assignment charges. Finally, run the same import again.

The key edge case is that second import. The import has to recompute `ExcludeLine` from the mappings that currently exist. It must not keep the value from the earlier run, so after deletion the line should read false. Whether the import code resets the flag on lines with no mapping still needs a look, and it may need fixing alongside this. The lookup `Line()` uses `Single`, so a re-import must update the existing line rather than add a duplicate for the same company and product. The test pins that as well.

This replaces the stale-deletion test. If that "not found" alert still needs coverage, I should check whether another test exercises it. The tenant setup in other page tests seems to include a Pax8 integration now, and those tests drop it explicitly. I should keep that in mind in case the charge tests' tenant picks up an extra integration, though the import here names "twilio" explicitly.